The log masker only works on the first message it handles. After it finds a sensitive value, such as a password after "password=", it reuses that value for every later message. So a later message with a different value gets logged unmasked. Also, if a field has several start delimiters and the first one is not in the message, the others are never tried. Each message should be searched on its own, using every configured start delimiter, and whatever that message contains should be masked. That way the logs never show values the masker was set up to hide.

GetModifiedMessage walks each SensitiveField and each of its StartDelimiters. It only searches when sensitiveField.SingleMatchedValue is empty. Once a value is found, through the end-delimiter Substring or the run of letters and digits when there is no end delimiter, it is written back onto the shared field object. Every later message then skips the search and only runs Replace with that stale value. A second message with a different password goes through untouched, and one that happens to contain the old value still gets it masked. The state is probably also shared across concurrent log calls, since the fields are instance data reused for each message. A second problem is the break when IndexOf finds no start delimiter: it leaves the delimiter loop, so a field configured with "password=" and "pwd=" never checks "pwd=" if "password=" is absent.

I want the matched value to live only as long as one pass over one start delimiter in one message. So I am making it a local, matchedValue, declared inside the delimiter loop and reset to null each time. I considered clearing SingleMatchedValue at the start of each call instead. That would still write per-message state onto shared configuration objects, which is fragile, and a local removes that problem completely. For the missing-delimiter case I am changing break to continue, so the remaining delimiters are still tried. I am leaving the other exits alone in this change: the break after the no-end-delimiter replacement, and the break when the end delimiter is not found.

Once the value is local, the surrounding emptiness guard always passes. It is harmless, but it no longer means anything. Replace still masks every occurrence of the value in the message. That is fine per message, but a very short matched value could mask unrelated text. That is existing behaviour, not something I am touching. The SensitiveField summary should stop listing SingleMatchedValue among the properties used for matching. I still need to check whether anything else reads or sets that property before deciding whether to remove it.

Tests should cover several cases. Two consecutive messages with different values for the same delimiter must both be masked, and the first value must not be masked in the second message. A field with two start delimiters, where only the second appears in the message, must be masked. Both the end-delimiter case and the letters-and-digits case should be covered, for example "key:abc1-x" giving "abc1".